The installer wizard does not build against the older framework our Windows Forms tests run on (Mono). Some status-code names it uses are not available there, an exception type has read-only properties that nothing can set, and a WMI lookup the hardware-ID code relies on is missing. We also need a new Installing step that downloads the software, packages and add-ons from the licence server. That step should use the same HTTP setup, timeout and server-error handling as activation, so users get consistent messages and behaviour.

Today the activation code maps HTTP failures to context keys in MapActivationFailureContext and to user text in BuildActivationFailureMessage. Both compare against HttpStatusCode.UnprocessableEntity and HttpStatusCode.TooManyRequests. Those named members are not present on every framework we target, and the test setup runs under Mono, so the comparisons have to work without them. I'll compare against (HttpStatusCode)422 and (HttpStatusCode)429 instead. The enum value is the same integer, so the mapping keeps its meaning: 400 or 422 still give LICENCE_KEY_INVALID and 429 still gives RATE_LIMITED. I'll apply the same two replacements in the message builder so the context key and the wording can't drift apart.

InstallerUserException declares UserMessage and ContextKey as get-only properties but has no constructor, so nobody can create one carrying a message and key. I'll add a constructor that takes userMessage, contextKey, an internal message and an inner exception that may be null. It passes message and inner to the base and sets both properties. Callers that throw this then log the inner exception and show only the user message with the key. That matches how InstallerErrors.ShowUserError appends "Error code:" and traces the exception rather than displaying it.

The hardware-ID code probably calls a TryGetWmiValue helper that doesn't exist yet. That still needs checking against the call sites near TryGetMachineGuid. I'll add it as a small private static method that runs a ManagementObjectSearcher query and returns the first non-blank value of the named property, trimmed. It returns null if there is no such value or the query throws for any reason. Returning null instead of throwing lets the caller fall through to its next source, which is how the surrounding fallbacks appear to work. Under Mono, where WMI may not be usable, the catch makes it degrade rather than crash.

The new Installing step has to download from the same server. I could give it its own HttpClient, but then it would be a second copy of the base address, handler and 15-second timeout, and the two would drift. Instead I'll make CreateHttpClient internal static. It uses only ServerBaseUrl and builds a fresh handler, so it doesn't need instance state, and the Installing form can call it directly. I'll update its doc comment to say the timeout now also covers the Installing step's downloads, which surface as TaskCanceledException. TryExtractServerError becomes internal for the same reason: download failures should pull the server's "error" field, or the trimmed body, the same way. They can then pass it through InstallerErrors.SafeServerMessageOrFallback, which rejects blank text, text containing "<", and anything over 200 characters.

Edge cases: a 422 or 429 from the server must still land in the same groups as before. Blank, null or unparseable bodies must keep producing "" from TryExtractServerError so the fallback text shows. A WMI property that exists but holds only whitespace must be skipped, not returned.

Tests should pin down several things. 422 maps to LICENCE_KEY_INVALID and 429 to RATE_LIMITED, with the matching fallback messages when the server body is HTML or empty. TryExtractServerError returns the "error" field when present. The new exception's properties round-trip what was passed in. Beyond that, the Installing step's downloads should be driven through the test UI harness so that a timeout or server error shows a message box with a context key rather than an unhandled exception.